In GameStateManager's fallback that builds a Player in code, the local variable is called `playerScript`, but it holds a freshly constructed Player node, not a script. The misleading name makes the fallback harder to follow. It should get an accurate name with no change in behaviour.

The fallback constructs a Player directly rather than loading a resource. It names it "Player", places it at InitialPlayerPosition, and adds it to the current scene or the tree root. It logs the position and returns it. The variable holding that node is `playerScript`, which reads like something loaded with GD.Load, and the inline comment says that is exactly what is not happening. I'm renaming it to `newPlayer` so it matches what it is: a new Player instance being wired up and returned. It is a purely local rename inside the try block, every use is in that block, and nothing outside depends on the name.

I am leaving the comment about the missing camera, group and notifications, and the HUD and spawner not being reconnected, untouched. That gap is separate from this cleanup. There's no behaviour to test beyond confirming the fallback still compiles and returns the added node.